In frmMain, the dropdowns that set the time between open and closed messages for input 1 should enable or disable the matching message buttons as the user changes them. Right now they do nothing. Selecting the first entry should turn off playing the open or closed message (and recording it too, per the code comments). Picking any other entry should turn those buttons back on.

cmbTimeBetweenMsgOP1_SelectedIndexChanged and cmbTimeBetweenMsgCL1_SelectedIndexChanged have the right logic. Index 0 disables cmdPlayOpen1 or cmdPlayClosed1, and the comments say recording is disabled too. The problem is that neither method has a Handles clause. Nothing in the partial class connects them to the combo boxes' SelectedIndexChanged event. Unless the designer file or an AddHandler call wires them, which I still need to check, the methods never run. The same gap shows up across the other frmMain partial files, for menu clicks, buttons, Timer1.Tick and the combo enter/leave handlers.

I'll add Handles cmbTimeBetweenMsgOP1.SelectedIndexChanged and Handles cmbTimeBetweenMsgCL1.SelectedIndexChanged. This matches the fix elsewhere and keeps each method's wiring visible where it is defined, rather than spread across separate AddHandler calls. Handles only compiles against WithEvents fields, so I need to confirm the designer declares these controls that way. I also need to make sure nothing else attaches the same handler, or it would fire twice.

A test should check three things:
- Choosing index 0 on each combo disables its Play button.
- Choosing any other index re-enables it.
- The handler also runs when the form is populated programmatically.